The debrief test for a won mission checks only kills and the success count. It never checks that shots, hits and accuracy are recorded for the last mission and added to the career totals. These are the numbers a player reads on the debrief screen. The test should fire real attacks, including one that misses, and confirm that the shot, hit, percentage and career figures on screen are correct.

Right now TheDebriefShowsTheResultAndItsHistoryReachesTheBriefing uses MissionTests.KillAll to win. It then asserts the success label, labelLastKills, labelCareerKills and labelTotalCareerSuccess. KillAll probably ends each zombie without going through the weapon, so no shots are counted. The accuracy labels on the debrief would then show nothing meaningful. I want the mission won the way a player wins it. So I call WeaponManager.Attack once on its own as a miss. Then for each of the three MissionZombie targets I wait 0.5 seconds, attack, and Hit it for 100. That makes 4 shots and 3 hits, which gives a clean 75.0% with no rounding doubts.

The test should pin labelLastShots at 4, labelLastHits at 3 and labelLastPercent at 75.0%. The career labels should match too, since this is the first mission: labelCareerShots 4 and labelCareerPercent 75.0%. The existing kill and success checks stay. One thing still needs a look: whether the Attack cooldown lets back-to-back calls count. That is the reason for the half-second waits between attacks.